The memory-slot code (named snapshots of element keys) talks to its store through methods whose names are unclear. One such name covers listing, loading and saving, told apart only by argument count, and deleting has another unreadable name. That makes the slot logic hard to read and review, and ties it to one concrete store, so it cannot be exercised against anything but real files beside a document. I want the slot logic to depend on a plainly named contract for listing, loading, saving and deleting slots, with behaviour unchanged, so other stores and test fakes can be used.

Right now every slot operation goes through `ini`. The listing routine, the save that builds a snapshot and writes it, the merge that loads, adds keys, stamps a new save time and writes back, the delete, and the next-free-name search all call `__nabfbd10daf8965c8860b3582`. With no arguments it enumerates names, with one it returns a stored text, and with two it writes one. Removal uses `__n52971bcba71a75792dbd36ac`. Nothing at the call site says which is which except the arity, and the logic depends on whatever concrete class provides those names.

I plan to introduce a small store interface with `ListKeys`, `Load`, `Save` and `DeleteFile`, where `Load` returns a nullable string, and map each call onto it one to one. The other way would be to rename the methods on the existing class and keep using it directly. That fixes readability but leaves the slot code bound to file-backed storage. An interface costs almost nothing and lets the document file store be one implementation among others, including an in-memory fake for tests. Outside this file, `ini` probably needs its declared type changed to the interface. The document file store needs to implement it, and whatever constructs the slot code needs a look so it passes an instance through the new type.

The edge cases must survive the swap unchanged. A null store still yields an empty list. Saving with a null store still builds and returns the snapshot without writing. Delete still returns false and removes nothing when the store is null or `Load` of the normalized name gives null, and it calls `DeleteFile` only after that check. The next-name search still treats a null listing as empty via `Enumerable.Empty`. Empty or null names from `ListKeys` are still skipped. A null or empty load during merge still deserializes into an empty snapshot. Merge still replaces the save time even when no key was added.

A test with an in-memory fake should pin these behaviours down. Listing should skip empty names and order newest first, with ties broken by name ignoring case. Deleting a missing slot should return false and must not call `DeleteFile`. With "1" and "2" in use, the next free name should be "3", even when the existing names differ in case. A merge that adds nothing should still store the new save time. Saves and loads should use the normalized name.